The lab screen does not work as it should. The manager is built with 12 months, but its update code assumes a 12-month period plus four months of tail for amounts falling due up to 120 days later, and it reads a month beyond the twelfth. The saved game also keeps only the first seven months, so continuing a session loses the rest of the year. The lab's starting data also seems to be re-applied constantly, so typed values may not hold. The wanted result: a full year that saves, reloads and computes correctly.

Right now `Start` builds `Manager(12)`. `Manager.UpdateValues` reads `m_AlMeses[12]` for the salaries still owed at the close, and it treats months up to `Count - 5` as the period and the last four as the tail. With 12 months, index 12 does not exist, and `Count - 5` is 7, so even the period is cut short. The save and load loops in this file run `i < Count - 5`, which with 12 months covers indices 0 through 6. Months 7 to 11 are never written to PlayerPrefs, so "Continuar" brings back only part of the year.

The fix that fits the code is 16 months: 0 to 11 for the year the panels and `m_vsMonths` show, and 12 to 15 for the 120-day tail. Then `m_AlMeses[12]` is the first tail month, which is where the Manager comment now places it, and `Count - 5` is 11. I could instead remove the fixed 12 inside the Manager and derive everything from the count. But the panels hard-code indices 0 to 11 everywhere, so keeping the layout fixed at 16 and saying so in both places is simpler. The names array stays at 12, since only the year is shown.

The save and load bounds have to match `UpdateValues`, which uses `i <= Count - 5`. So both loops change to `<=`, which covers 0 through 11 with 16 months. They stay identical to each other so that load reads exactly the keys save wrote. The tail months are not saved. They probably get refilled from the period when the values are recomputed, but I want to check that.

`SetValues` is currently called at the top of every `OnGUI`. It inserts the lab data, so it probably overwrites whatever the user types each frame, and it also runs several times per frame. It belongs in `Start`, after the manager and resources exist, so it runs once.

Tests through the player should cover these cases. A typed opening balance shows up in the totals. The autosave writes a month past index 6 and a second run that presses "Continuar" gets it back. The estimates, investments and cash-flow panels compute from entered values without going out of range.